The menu camera snaps to a different orientation as soon as the menu opens, whenever the scene camera starts with a non-zero yaw or pitch. The cursor look limits are measured against world axes, not against how the camera was placed. The camera should hold its authored pose when the cursor is centred, and turn only within the configured limits around that pose.

At the moment, Start reads transform.rotation.eulerAngles into _horizontalRotation, _verticalRotation and _rollRotation. Update clamps those values to _minVerticalAngle/_maxVerticalAngle and the roll limits, then builds an absolute Quaternion.Euler from them. Euler angles come back in the 0–360 range, so a pitch of 350 is well outside a symmetric clamp and jumps to the limit. A yaw of 90 is likewise treated as an absolute world angle. The clamp limits only make sense as offsets around the starting pose. I'll keep the three angles as offsets from zero and store the initial rotation in _startRotation. The target then becomes _startRotation multiplied by Quaternion.Euler of the clamped offsets. I prefer that to wrapping the euler values into −180..180, because wrapping still keeps world-space limits and still mixes the authored pose with the offsets. With offsets, a centred cursor gives the identity offset and the exact start rotation. While I'm here, I'll add OnDestroy to disable _mousePositionAction, so the action doesn't stay enabled once the menu object is destroyed.

The test should set the camera to Euler(350, 90, 0) after the scene loads and put the mouse at the screen centre. After a short wait, the camera should still read y ≈ 90 and x ≈ 350. The existing limit checks should keep passing.